The repository server code is full of casts that do nothing. Examples are `(Object)` on values passed to `setValue`, `(SecureObjectLock3)` on a variable that already has that type, `(Guid) null` as an argument, and `(java.util.Enumeration)` around a `ForwardIterator` just to call `nextElement()`. These casts make hot loops and call sites hard to read, and they hide what the real types are. I want them cleaned out of this file to match the same tidy-up in neighbouring server classes. Behaviour must not change, and every call must still resolve to the same overload.

This file walks jgl containers in several places: the name/value pair loops and the loops that gather items and subcollections for deletion. Each loop gets a `ForwardIterator` from `start()`, tests `atEnd()`, and then casts the iterator to `java.util.Enumeration` before calling `nextElement()`. The cast was never needed. The iterator type already exposes `nextElement()`, which the sibling server classes in this cleanup rely on when they call it directly. So the inner cast only adds parentheses. The outer casts to `NameValuePair`, `StoreItem` and `StoreCollection` still matter, because `nextElement()` returns a plain object, and those stay.

The other redundant casts have the same cause. `profile.setValue(name, (Object) constituentValue)` and `(Object) version` widen a string to object by hand. In the folder creation path, `parent` is cast to `SecureObjectLock3` three times: for `doCreateFolder`, for `notifyIfNecessary`, and to read `secureObjectType`. I believe `parent` is already declared as that type, so I should confirm the declaration before dropping the casts. If it were declared as a supertype, dropping the casts would break the build or change which overload is chosen.

Overload resolution is the real risk here. When a cast is removed, C# may pick a different overload or report an ambiguity. For `setValue`, I need to check whether there is a string-typed overload that behaves differently from the object one. If there is, removing `(Object)` changes behaviour, and I must keep the cast. `createItem(userContext, itemReference, (Guid) null, initialWorkspace, comment)` needs the same check. If another five-argument `createItem` takes a reference type in the third position, a bare `null` becomes ambiguous or binds to the wrong method. The compiler will flag an ambiguity, but it will not flag a silent switch to another applicable overload, so I have to read the overload set myself. The comment says this overload forwards a null GUID to the full `createItem`, and that must still hold afterwards.

I'm choosing to remove the casts rather than add typed helper wrappers or change the iterator declarations. The types already line up, so adding new abstractions would make the file noisier. This also keeps the file consistent with the lock, recycle-bin and folder-properties code, where the same `Container`, `InputIterator` and `Enumeration` casts are coming out. Some other files in this cleanup may need the same treatment, but that is separate from this file.

Testing is mostly about showing nothing changed. A round trip through `createConstituentsProfile` and its writer should still give "" for a null value and minor version 1 for a null version. Deleting a folder should still collect every item and top-level subcollection into `itemsAndCollectionsToDelete`, including when the folder is empty and the loop never runs. Creating a subfolder should still send the parent's watchers the "created the subfolder" message. Calling the short `createItem` overload should reach the full one with a null GUID. A clean compile with no ambiguity errors is the first gate, and these tests come after it.